The city forecast layer factory is hard to read because its local names say nothing. In CanCreateForFile the detected type is held in "te". In CreateLayerForFile the layer is "_CityfcstI", and its interactive wrapper is "mily". I want these renamed so each says what it holds, to match the spelling cleanup being done in the related city forecast dialogs. Behaviour must stay exactly the same: the same type check, the same map attachment, load and close order, and the same returned wrapper.

Today CanCreateForFile stores the result of GetDataType in a local called te and accepts only the value 8. CreateLayerForFile builds a C_CityfcstI held in _CityfcstI and stamps CreatedDateTime on it. It wraps it in a MicapsInteractiveLayerWrapper called mily, with CanAniate set and ToolBoxID "CityFcstI". It attaches the active main view's Map when that view is an IMicapsMainView, then loads from file.OpenRead() and calls CloseIfAllViewsClosed. Finally it sets LayerName from Description() and returns the wrapper. The names te and mily are opaque. _CityfcstI looks like a field and echoes the type name, so a reader has to stop and check. I'll rename them dataType, layer and layerWrapper.

This is purely local renaming. None of these are fields or public members, so nothing outside the method is affected. I am not touching the logic, even though the code invites tidying: the compare against 8 has no named constant, and the stream from OpenRead is handed to Load without a using. The comment says release happens here, not by this method, so I'm leaving it. I must keep the order where Map is assigned before Load, because the comment says loading relies on it. I'll also keep the CanAniate spelling, since it is the wrapper's own property. No new test is needed beyond confirming that the build succeeds and that an existing type-8 file still opens as a layer with the right name.